Exporting the weight report to Excel fails when no "WeightReportHeader" entry is configured, because looking up the missing setting throws. The export should still produce the spreadsheet in that case, just without a configured title. A missing optional header shouldn't block a report.

Right now the export sums net, tare and gross weights and vehicle counts across the rows. It then reads the title with bizConfigService.GetEntityByKeyword("WeightReportHeader").Value. If the lookup returns null, that dereference throws and the export never reaches ExcelHelper.TableToExcel. So a site that never set the keyword can't export at all. I'll use a null-conditional access so a missing entry gives a null title and the rest of the flow runs as before. The footer and the call with 40 stay unchanged. I could default the title to an empty string or seed the config row instead, but passing null is the smallest change, provided TableToExcel copes with a null title. That still needs a look, since it probably writes a header row from it.

A test should run the export with no WeightReportHeader entry and check that a file is written and re.Result is true. A second test should check that a configured header still appears as the title.